Menu code no longer matches the AE helper API. Calls such as player.SetAnchorPoint(...) and SnapToAELayer(...) on player objects, plus the old pivot names like MIDDLE, Center and MID_CENTER, no longer line up with the shared helper. The menu should compile and lay out its AE parts the same way the rest of the project does.

This method plays basePartsPlayar, then calls basePartsPlayar.SetAnchorPoint with AEU.LayoutPivot.MIDDLE and baseImagePlayer.SnapToAELayer(positionCompName, ...). Elsewhere in the project these helpers are reached through DraveBex.AEFunctions, with the player passed as the first argument. The pivot spellings also vary from place to place: Center, CENTER_CENTER, MID_CENTER, UV_BASED_CENTER, and MIDDLE here. The intended single name is probably MiddleCenter, so I will call DraveBex.AEFunctions.SetAnchorPoint(basePartsPlayar, MiddleCenter) and DraveBex.AEFunctions.SnapToAELayer(baseImagePlayer, positionCompName, transform). The anchor must still be set before snapping, because the snap reads the pivot.

The header imports MJM.LeagueUtil as a namespace. It is probably a class now, so I will change it to a static using so its members still resolve. I still need to check that MIDDLE really meant middle-centre and not some other pivot. A visual check should confirm the part still lands on the position layer, centred.